When the application's full name is one the assembly-name parser refuses, such as a name with only two parts and a stray quote, or one with a malformed public key token, the version can't be read. It should still come from the name's version part, so the about box and update check keep a real version instead of failing.

ApplicationVersion.Init takes a full assembly-style name and hands it to the assembly-name parser. As far as I can tell it trusts that parser completely, so a name the parser refuses probably leaves no usable version, or throws. The name itself still carries a perfectly readable version field. I want a fallback that only runs when parsing fails: find the part whose key is "version", matching the key without regard to case, and take its value. The usual parse path stays as it is. I prefer this over cleaning up the name first, because I can't list in advance every way a name might be malformed, and the version field is the only part I need.

I'll pin this down with a theory over two names in the existing about-box tests. The first is a two-part name with an unmatched quote and a lower-case "version=" key. The second is a four-part name with a bad PublicKeyToken. For each I check that ToString returns exactly the version text. The fallback should also trim spaces around each comma-separated part.